Several fixture and helper classes in the SelfTests suite have short, meaningless names such as yd, xi, zq, aaf, aan, aao and aey. They gather the BCD and debloat checks, the bcdedit command predicates, the rescue-restore manager setup, the display-mode checks and the startup store. Readers cannot tell from a call site or a doc comment what each one holds, and the comments that point to them say nothing useful. Give each class a name that says what it does, so the test code can be read and maintained. The tests must behave exactly as they do now.

Right now the test partials lean on classes whose names carry no meaning. yd holds the BCD tick and debloat checks (jeb through jeh). xi is a singleton, her, whose methods ikg through ikm are predicates over logged bcdedit command lines. zq builds managers and targets for RunRescueRestoreTest. aaf holds the display-mode checks. aan wraps a DisplayModeTarget and a base snapshot and sends every Apply through a non-admin ChangeManager. aao is one invalid-mode case with a jka method that applies it. aey is the startup fixture that makes ChangeStores. A comment like "Predicates over the logged bcdedit command lines (yd.jeb)" is hard to follow because yd means nothing, and the same goes for "Display payload checks of aaf.jiy".

The fix is a pure rename of these type names to descriptive ones. The new names are BcdAndDebloatFixture, BcdCommandPredicates, RescueManagerFactory, DisplayModeFixture, DisplayPayloadChecks, InvalidDisplayModeCase and StartupFixture. I keep the type names only. The method and field names (jeb, ikg, jju, jjz, jka and the rest) stay as they are. Renaming them would spread the change over many more call sites, and it is a separate effort. Fixing the types already makes the doc comments and the entry-point wrappers readable.

There is a less obvious catch. yd and aaf are partial classes, so every partial declaration has to be renamed together. The one-line declaration of yd next to RegressionSuite and Fixture must become BcdAndDebloatFixture, or the build ends up with two unrelated types. The same applies to aey, which is also partial. I should check for more partial declarations of DisplayModeFixture and StartupFixture across the SelfTests files, and probably also for any remaining references to the old names.

Inside jeb, every calls.Any, FindIndex and Count that uses xi.her.ikX now points at BcdCommandPredicates.her. Nothing else changes there: the backup-before-set check, the no-second-export check, and the rule that a failed export blocks /deletevalue all keep their logic. In jiy the construction of the checks object and the loop that calls MustFail(new InvalidDisplayModeCase { ... }.jka) only change type names. The jju field type goes from aaf to DisplayModeFixture, and jjz goes from aan to DisplayPayloadChecks. RunRescueRestoreTest instantiates RescueManagerFactory in place of zq.

The wrapper files also change. They map readable test names such as BcdTickSettingsAndExport and DisplayValidationRejectsUnsupportedChanges to fixture methods. Their header comments mention "class yd" and "class aaf", and those need updating so they stay accurate.

No new test is needed because behaviour is meant to stay the same. What pins it down is that the project compiles, which catches any missed partial or reference, and that the existing self-test run passes the same way as before. That covers the BCD backup ordering, the duplicate-write suppression, the invalid display payloads never reaching the driver, and rescue restore.